Ports, gates and elements with an "overlay" stereotype should always be drawn on top of ordinary nodes in the generated SVG, but once their ZOrder passes a small value they end up underneath everything instead. Separately, message connectors can lie outside the reported SVG size. Overlays should stay on top for any ZOrder, and the diagram size should cover message connectors.

GetZOrderKey gives overlay-type elements the key long.MaxValue - 100 + node.ZOrder. That only works while ZOrder is at most 100. Past that the sum overflows, and in C#'s default unchecked context it wraps to a large negative number. Those elements then sort before every ordinary node and are drawn underneath, which is the opposite of what the doc comment promises. I'll change the base to long.MaxValue / 2. That leaves plenty of room for any realistic positive ZOrder without overflow, and a negative ZOrder still lands far above ordinary keys. An ordinary node with a ZOrder above long.MaxValue / 2 would still collide, but that is not a realistic value. I could switch to a composite key such as a bool flag plus ZOrder, but returning a long keeps the method and its OrderBy caller unchanged. The doc comment needs updating to describe the new offset.

The second problem is in the build method. The comment there says the ToList calls force node and edge rendering to run before the size attributes read the bounds. connectorElements is the one sequence that stays lazy, so BuildMessageConnector probably runs only when the elements are enumerated later, after the size has been computed. Adding ToList makes message connectors contribute to the bounds like the other elements do. Tests should pin two things. An overlay node with a ZOrder well above 100 must sort after ordinary nodes. A message connector that extends past the nodes must be included in the emitted width and height.